The shop menu's layout code is hard to follow because its position variables are misnamed. In the ten-item grid the column offset is called hOlder, which says nothing. In the money-pack loop it is worse. hBoton actually holds the vertical position of the pack texture, and vCompra holds the horizontal position of the button. Anyone adjusting the layout is likely to edit the wrong value. I want names that say what each value is, with the on-screen result unchanged. The save-reset code has the same kind of problem: valorAleatorio is never random.

In OnGUI, when comprarConDinero is false, the menu loops over ten shop slots. For each slot it picks a column from i (below 4, below 8, or the rest) and sets four ints. hOlder is the x of the icon texture and hLabel is the x of the invisible button. vPos and vLabel are the matching y values, 110 units apart per row. When comprarConDinero is true, a second loop over six money packs sets four more ints. hCompra (110 or 420) becomes the texture's x. hBoton starts at 70, is stepped by 120 per row, and is passed as the texture's y. vCompra (110 or 420) is the button's x, and vBoton is the button's y. The geometry is correct, but two of the four pack names say the wrong axis or the wrong element.

The cause is only naming. Each "h" or "v" prefix and each "Compra" or "Boton" suffix should match how the value is used in the Rect calls. In the pack loop they are swapped, so the code reads as if the button's x and the texture's y were the same kind of value. I plan to rename the values to say what they are. In the grid, hOlder becomes hPos, to pair with vPos. In the pack loop, the texture's values become hTextura and vTextura and the button's become hBoton and vBoton. Reusing hBoton for the button's x means the name now carries a different value than before. I will rename all four together so that no old use is left behind.

I considered merging the duplicated values instead, since the texture and the button get identical coordinates in the pack loop. That would be a real refactor, and it would couple two rectangles that might be tuned apart later. A rename keeps the edit mechanical and easy to verify. The existing comments already describe the numbers, such as k = 4 drawing the texture at x 420, y 190, and slot i = 5 at x 270 / 288 and y 180 / 200. Those comments should still hold unchanged afterwards.

The edge cases stay as they are. Packs with k > 2 still offset by k - 3, and a pack whose texturaCompras entry is null is still skipped. Grid slots whose objetosTienda value is neither 0 nor 1 still draw nothing. No comparison or constant should move. Separately, in the save-reset loop of ArbitroGuardar, valorAleatorio is set to -1, or 0 for phase 1, so valorInicial fits it better. That rename belongs with this cleanup. Other scripts probably don't use these locals, but a quick search is worth doing.

A test, or a manual check in the editor, should confirm that every rectangle is identical before and after. Pack 4 should draw at (420, 190) for both texture and button, and pack 0 at (110, 70). Slot 5 should have its icon at (270, 180) and its button at (288, 200). The saved defaults should still be 0 for phase 1 and -1 for the other phases.